In AvailablePeriods, the local list that holds the booked appointments is called `availablePeriods`, even though it contains the busy intervals and not the free ones. That makes the sweep confusing to read and easy to misuse when the method is changed later. Please make the names say what they hold and tidy the method's end, with no change in behaviour.

AvailablePeriods turns each start time and its duration into a (start, end) tuple and sorts the tuples by start. It then walks through them with lastEnd, which begins at beginWorkingTime, and hands every gap where a booking starts after lastEnd to AddAvailablePeriods. Any tail before endWorkingTime gets the same treatment. The list being walked is named `availablePeriods`, yet it holds the booked intervals. The real available periods are the strings collected in `result`. So the name says the opposite of what the list contains, and the comment about "bookings in start order" sits next to a variable that claims to be something else. I'll rename it to `bookedPeriods` at its declaration, the add loop, the OrderBy reassignment and the foreach.

At the end, the temporary `periodsArray` does nothing useful, so I'll return `result.ToArray()` directly. All of this is local to the method and the signature is unchanged, so no callers need to change. This is a pure refactor, so the existing tests should pass as they are. A test worth having, if there isn't one, uses unsorted and overlapping bookings and checks that the returned strings are exactly the same as before, so it is clear the behaviour has not moved.